Grid columns that define a header template draw an empty or plain header. The copy list view page, for example, loses its "tick all" checkbox in each column header. Template columns should render their header template so pages that rely on header controls work again.

When the grid binds, it calls EnsureFields and then applies sorting, and it instantiates cell templates per row through InstantiateCellTemplates. Nothing ever instantiates a TemplateDataField's HeaderTemplate, so the header caption's template container stays empty. The renderer draws the header from HeaderCaption, which probably explains the missing checkbox. I plan to add a pass right after EnsureFields that walks Fields and, for each TemplateDataField with a HeaderTemplate, instantiates it into HeaderCaption.TemplateContainer. I skip captions where HasTemplate is already true, so repeated binds don't instantiate twice.

Each container gets a stable ID based on its field index, "h" plus the index formatted with the invariant culture. I add it to TemplateHolder, as the cell templates presumably are, so it joins the control tree, gets naming and postback, and onclick handlers bind. Non-template fields and template fields without a header template are left alone. A site test should fetch FormDesignerResultSetCopyFrmDef.aspx as an analyst. It should check that a th contains the ChkAllRequest span with a checkbox calling checkAll(this,'Request').